The integrity retry and transfer retry paths can hang, and they can report the wrong result. While the old client uploads a file, we poll its status until it says Completed or Error. If the process we poll stops first, the loop never ends. Also, when a retry is repeated, or when the retries run out, the caller can still be told the transfer succeeded, so a file that failed looks uploaded. The retry functions should always return, and their return value should show whether the file reached the server.

In RetryIntegrityFailedFileswithOldClient there are two do/while loops. Each re-reads the transfer state (IsTraCom, sTraStat, sTraByte, sTraErrMsg) and logs it. They stop only when IsTraCom is "True" and sTraStat is "Error" or "Completed". Nothing else ends them. If the process we track dies without writing a final status, the loop spins and logs forever, and the backup thread never comes back. After each loop, one branch returns true, probably the Completed case. The failure handling at Step 7 is guarded by else if (sTraStat == "Error"). So any other status falls through both branches with no failure handling at all.

I'll add one more exit condition to both loops: they also end once IsProcessOpen("velreVel") says the process is gone. Once a loop can end without a final status, the failure branch must catch that case too. So I'll make the Step 7 guard a plain else instead of adding a second test for the "process gone" case. Any outcome other than the success branch is a failure, which is the safe default here. I prefer this to a timeout or a retry cap on the poll. A dead process is the real condition, and a timeout would need a number I can't justify from this code.

The second problem is the return value. In both RetryIntegrityFailedFileswithOldClient and RetryTransferFiletoServer, the catch block retries by calling the same function again while mlngFileRetryCNT < FTPFileRetry, but it throws the result away. Whatever RetVal held before the exception is what the caller gets. Likewise, the else branch that logs "Re-try failed." only logs and leaves RetVal alone. I'll set RetVal = false in that branch, and assign the recursive result to RetVal in both catch blocks, so the outcome of the deepest attempt reaches the top.

The same pattern exists elsewhere and has to change with this. Another RetryTransferFiletoServer keeps functionReturnValue, and it needs the same false-on-failure and the same recursive assignment. RetryIntegrityFailedFiles also drops its recursive results, and it resets mlngFileRetryCNT to zero in an else branch, which would defeat any cap on recursion. Once that function exceeds mlngFTPFileRetry, it should return false instead of only logging. The old-client path there should also take its result from VerifyServer matching lngTraPrepSize, not just call it. Related sync code may need to record an exception message so a later step doesn't act as if the folder were clean. That still needs a look.

Some edge cases. IsProcessOpen is checked at the end of each pass, so one more status read and log happens after the process dies. That is harmless. If the process ends right after writing Completed, the first exit condition is still met, and the success branch still runs before the plain else is reached. The mid-catch check for "150 Opening Binary mode data connection" runs after the recursive call as before. I'm only capturing the value, not changing the order.

Tests should cover two things. An upload that keeps failing until the retry limit must end with a false result and leave the audit trail at the last retry, not report success. A successful retry after an earlier failure must report true. Ideally a test also shows that a transfer process which exits mid-poll makes the function return instead of hanging. The existing tests for a failed upload being kept for retry look like the place to run this over several retry counts, with and without server verification.